Generating a calendar over a long date range must still return every row. The query service's extra switches for skipping the row limit and for aliases are confusing. Callers should be able to ask for unlimited rows simply by giving no maximum row count.

Right now the calendar query calls GetDataSourceQueryResultAsync with the query builder, a null third argument, needAliases set to true and overrideRowLimit set to true. The comment says the override exists so a long date range is not cut short. The third argument is probably the maxRows value, so the override flag duplicates something that value could already say. I am reworking the service so a null maxRows means "no limit", and I am dropping the separate override switch. This call then becomes the plain three-argument form, and I am rewriting the comment to explain that null maxRows is what keeps the range whole.

Dropping needAliases is the risky part. I still need to check that the service now always produces aliased column names. Otherwise I need to check that whatever reads the calendar result does not depend on those aliases. Every other caller that passed overrideRowLimit or needAliases also has to move to the new signature. A test should build a calendar whose date range produces more rows than the default limit and assert that every date comes back with the expected column names.